On the sale class screen, deleting the selected row after the grid has been sorted removes a different row from the data. Also, pressing Shift, Ctrl or Alt alone while assigning a shortcut key is not ignored, although those keys should never be assignable. Both should behave correctly.

The delete handler takes dgvSaleCls.CurrentRow.Index and uses it to index dt.Rows. That only works while the grid shows the table rows in their own order. Once the user sorts a column, the grid position and the table position differ, and the wrong row is removed. The robust fix is to cast CurrentRow.DataBoundItem to a DataRowView and remove its Row, which always refers to the row the user selected. I would rather do that than try to map indices through the DataView. A test should sort the grid, select a row, delete it, and check that exactly that row leaves the table.

The key filter compares e.KeyData to Keys.Shift, Keys.ControlKey and Keys.Alt. When a modifier is pressed alone, KeyData carries both the key code and the modifier flag (for example ShiftKey|Shift), so none of those checks matches. I will test e.KeyCode against ShiftKey, ControlKey and Menu instead. The key == Keys.Control check stays as it is. The Renbenor modules contain the same two patterns and need the same fix. Tests should confirm that each lone modifier press is ignored.